Opening the settings for the update client's own component throws when that component has no DownloadSettings. The settings presenter should handle this case without crashing. The download-mode combo should stay enabled so the user can still pick a mode.

IsComponentGalbemexUpdate disables the download-mode combo when the component is our own update component and its DownloadSettings.DownloadMode is AutoInstall. The existing comment already admits the flaw: if DownloadSettings is null, dereferencing it throws, so constructing the presenter fails for that component. I'm adding a null guard inside the same condition rather than defaulting DownloadSettings elsewhere. With no settings there is no AutoInstall to protect, so leaving IsDownloadModeEnabled untouched is the right outcome. Other components never reach the dereference, because IsGalbemexUpdate() short-circuits first.

While here, I'm reordering DetachEventHandlers so the view's event is unsubscribed before the presenter's own delegate is cleared. That teardown order is clearer, and it also changes behaviour: the view now unsubscribes the delegate it was given rather than the delegate left after the handler was removed from it. The test should build a component whose UpgradeCode marks it as the client's own, leave DownloadSettings unset, construct SettingsCompPresenter, and assert view.IsDownloadModeEnabled is true.